When adding a client to an excursion with air travel, entering a negative ticket value, fee, ticket total or unit value shows an error message, but the client is still saved with that bad input. Also, the ticket value, fee and total typed in the air-travel fields are never stored on the client record. They are lost even when valid. Invalid monetary input should stop the operation after the warning. Valid air-travel amounts should be kept with the client so they can be shown and used later.

Right now the save routine parses the ticket value, fee and total into valorPassagem, taxaPassagem and totalPassagem. It also parses valorPessoa. For each, it shows a MessageBox when parsing fails or the number is below zero. Execution then carries on, though. It goes on to compute valorCusto and fill in the cliente object with bad or default numbers. For air travel it sets horarioAereo, localizadorAereo, reservaAereo and comissaoAereo. The three parsed air amounts are never assigned, so that work is wasted and the data never reaches the record.

The simplest fix that fits the existing style is to return right after each error message. The checks already run before any state is built, so an early exit leaves nothing half-done. I could gather all errors into one message, but that would restructure the routine for little gain, so I'll stop at the first bad field. Then, next to the other air fields, I'll assign valorAereo, taxaAereo and totalAereo from the parsed values. The fee and total checks only run when their text boxes are not empty. I'll assume those variables start at zero, as valorCusto does, so empty optional fields store zero. That needs a look. The commission still comes from valorUnitario, and I leave that alone.

The client type probably needs the three new properties. Any persistence or mapping for clients also needs updating, in files beyond this one. Tests should cover these cases. A negative or non-numeric value in each field shows the message and saves nothing. Valid amounts end up on the client's air fields. Blank fee or total fields still save with zero.